Purchase order detail lines do not carry the manufacturer part number of the product. Buyers need that number on each PO line so orders can be matched to vendor catalogs and paperwork. Each line should show the product's manufacturer part number, taken from the product it was built from.

The PurchaseOrderDetailBaseViewModel constructor that takes a product copies descriptive fields such as Color, Size1 and Size2 onto the view model. Nothing carries the product's MfgPartNum across, so anything bound to a PO detail has no manufacturer part number to show. I'll follow the existing pattern. That means a string property backed by Get/Set, so it raises change notifications like its neighbours, plus one assignment in the product constructor next to the size fields. I'll keep it as a plain copied value rather than a pass-through to the product. That matches how Color and the sizes are handled, and it lets the costStringFormatter constructor, which has no product, leave it unset.

Edge cases are small. The product may have a null or empty part number, and that should just flow through as-is. Views, and probably mapping back to the persisted detail entity or reports, still need a look so the value actually appears and is saved where required. A test should check that building the view model from a product with a known MfgPartNum exposes the same value, and that setting the property raises a change notification.